The remote-desktop check in ReaderForm reads the current Windows remote session into a local variable named just `s`. That variable drives several decisions spread over a long method: the query-state key, the failure and recovery anomalies, the "connection ended" report, and the stored prior state. A one-letter name makes this hard to follow and easy to confuse with nearby locals such as `state`. Please give it a descriptive name so the method reads clearly. Reporting behaviour must stay exactly the same.

In this method, `ReaderRemoteSession.Current` is captured once into `s`. It is then read in several places. Its `Known` flag builds the query key together with `api.Token`. The same flag decides whether the `session-query-failed` anomaly or the `session-query-recovered` anomaly is reported. It guards the "Windows:连接结束" report. It also decides whether `priorWindowsRemote` gets overwritten. `s.Active` feeds `windowsActive`, which in turn goes into the incident key `state`. Because these uses are spread across a long method, and next to a local literally called `state`, the single letter hides what the value is. Renaming it to `session` matches the type it comes from and makes each condition read naturally, for example `session.Known`.

A pure rename is the whole scope. I considered also inlining `ReaderRemoteSession.Current` at each use site, but I don't want that. The code relies on reading the snapshot once per tick. Calling `Current` repeatedly could mix values from different snapshots between the failure check and the `windowsActive` read. So I keep the single local and only change its name.

The name `session` must not collide with anything else in scope. I need to check that the method has no parameter or other local called `session`. I also need to check what happens with a class field or property of that name: the new local would shadow it and quietly change what later references in this method mean. Every use has to be renamed. That covers the query key, the failed-query branch, the ended-connection condition, the `priorWindowsRemote` assignment, and `windowsActive`.

No behaviour should change. Existing tests on remote anomaly reporting should pass untouched. That includes reporting a failure once per token, reporting recovery only after a failure under the same token, and suppressing the "ended" report while the query is failing. No new test is needed beyond confirming they still pass.